The hand-written partial parts of the NSX Policy API classes, including PolicyQoSProfileBindingApi, each declare their own AsynchronousClient, Client, Configuration and ExceptionFactory properties. This probably collides with declarations elsewhere. Each class should keep exactly one definition of these members so the bindings build cleanly.

Right now PolicyQoSProfileBindingApi declares four auto-properties in this part of the class: AsynchronousClient, Client, Configuration and ExceptionFactory. The same four are repeated in the partial parts of PolicyIDSApi, PolicyConnectivityApi, PolicyEdgeFirewallApi, DfwSecurityPolicyApi and PolicyConnectivityStatisticsApi. Their doc comments and type qualification differ from file to file. PolicyIDSApi and DfwSecurityPolicyApi each have two partial files, and both files declare the properties. A member declared twice across partial parts of one class is a compile error. The cause is most likely that these members are already supplied in another part of each class.

I want one source of truth, not a choice between copies, so I am dropping these declarations from the hand-written parts. Before that I need to confirm that another part of each class still declares all four with public get and set. IApiAccessor probably requires Configuration and ExceptionFactory, and the constructors and the operation methods assign and read these members. The main check is that the solution compiles. A test should also confirm that a constructed API object still exposes a Client, an AsynchronousClient and a Configuration that are not null.